When a player takes a class on the host, the class-change handling that clients run never happens there. A brand-new novice's attributes are never set up from its class, so levelling up doesn't grant the novice's attribute gain. The host should behave like clients.

Apply_RequestClass writes the class tag to the _syncClass field directly. It sets the real tag first, then the tier, base stats, and "finish". A plain field write never calls OnSyncClassChange on the host, so the "finish" branch, which probably lists the class's attributes, is skipped there. I'll route both writes through the generated Network_syncClass setter. It goes through GeneratedSyncVarSetter with dirty bit 1UL and OnSyncClassChange, so the hook runs at once, once per change, and the value is still marked for sync. Calling OnSyncClassChange by hand is the other option, but it could double up with the setter's own hook call and wouldn't mark the value dirty.

The setter fires only on a real change, which is why "finish" has to follow the real tag. New characters will also take their class through Apply_RequestClass instead of having _class and classTag assigned directly. A test should kill a creep as a fresh novice, reach level 2, and check that _syncAttributes[0] holds the starting strength plus one.